The avatar menu test checks the player's name tag text but never checks where the tag sits. If the tag's placement above the avatar's head drifts or breaks, nothing catches it. We want the test to pin the tag's height relative to the head bone.

The test builds a model named "Hero" and checks the model's x position. It checks that the head bone maps to "Head". It checks that the text of MOXIUIPlayerTitle's playerInfoText starts with "Hero\nChannel : ". Nothing pins the tag's world position. A regression in how the title attaches to or follows the head would still pass. The test VRM written by WriteVrm places the head bone at a height of 1.47. The tag should hang 0.4 above that, so its world y should be 1.87.

I'll keep a reference to playerInfoText and reuse it for both the text check and a position check. I'll compare y with a precision of 3 decimals so float rounding doesn't cause flaky failures. I'll check only y and not x. The x position depends on player count and layout, which the model's own x assertion already covers. A comment will say where 1.47 comes from, so the number isn't magic if WriteVrm's head height changes.